Framework_Main is hard to read in places. The public per-dispense ticket cap field has a misspelled name ("Tikcets"). Several locals have names that say nothing: `jjj` is used both as a field cursor when parsing the menu table and as a column index when filling default values, and `yes` holds a folder prefix when copying settings files. Rename these so each says what it means, with no change in behaviour. The INI key for the cap must keep its current spelling so that existing machine configs keep loading.

The class holds a public int, `iEachTimeSendTikcets`. During setup it is read from the GAMEMODE section of the config under the key "EachTimeSendTikcets", with a default of 30. In three places in the ticket-dispensing logic it is used to clamp `iT` before the count is stored in `iDRAVALIX_Main_SendTicketTmp` and sent with `Framework_UART_Manager.instance.SetData`. The only problem is the misspelling in the field name. I want to rename it to `iEachTimeSendTickets` and update all three clamp sites and the assignment.

The INI key string is a different matter. It is data, not an identifier, and deployed config files probably already contain "EachTimeSendTikcets". If I corrected the key, `IniConfig.ReadInt` would quietly fall back to 30 on every machine whose operator had tuned this value. That would change how many tickets go out per dispense. So the string literal keeps its odd spelling and only the field name changes.

Because the field is public, other scripts or serialized Unity data may reference it by name. Unity serializes public fields of a MonoBehaviour. Renaming the field drops any value set in the inspector on a scene or prefab, but here the value is overwritten from the config during setup anyway. I still need to search the project for other uses of `iEachTimeSendTikcets` before renaming. If any exist, they must change too, or the build breaks. Adding `FormerlySerializedAs` is an option, but it seems unnecessary since the config always sets the value.

The locals are simpler. In the menu-table parse loop, `jjj` starts at 0 and advances once per tab-separated field, so `iField` describes it. In the default-value block, a separate `jjj` is declared at the top of the `if` block and used as the second index of `Menu_DefaultValue[I, ...]`, running up to `iTmpX`, which is the column count. `iColumn` fits there. The two uses live in different scopes, so giving them different names also makes clear they are unrelated. In the settings-copy loop, `yes` is the substring before the first '/', with a slash appended, used to create the subfolder. `strFolder` follows the `str` prefix convention the file already uses. I leave the uppercase loop variable `I` alone because it is shared across several loops, and renaming it would widen the change for little gain.

Every rename has to be complete within its scope. In the parse loop there are many `lines[...]` increments, and a single missed one would fail to compile, so the compiler catches mistakes. A rename can shadow an existing name, so I check that `iField`, `iColumn` and `strFolder` do not collide with anything else in their methods. None of the other loop bounds, comparisons or the `index > 0` check change.

A test should confirm behaviour is the same. With a config containing EachTimeSendTikcets set to some value, the ticket count sent per `SetData` call should still be capped at that value. With the key absent, the cap should still default to 30. Parsing the menu table should fill every field as before, and default values should still load for both the '^'-split and single-value cases.